The grid extension methods GetElement and SetElement on jagged T[][][] matrices each repeat the same code: they round the Vector3 index to whole cells and then bounds-check it. Because the two copies can drift apart, a later fix to one could miss the other. Keep both methods behaving exactly as they do now, with the index interpretation and range check written in one place.

Right now GetElement and SetElement each round index.x, index.y and index.z with Mathf.RoundToInt. Each then runs the same chained check: z against matrix.Length, y against matrix[z].Length, x against matrix[z][y].Length, with every lower bound at 0. If the check fails, GetElement returns null and SetElement returns without writing. The order of the checks matters because the arrays are jagged. matrix[z] can only be read once z is known to be valid, and matrix[z][y] only once y is known to be valid. Short-circuit evaluation is what makes the single condition safe, so any shared version has to keep that ordering.

I'll move the rounding and the check into one private static helper. It returns whether the rounded cell lies inside the grid and hands back x, y and z through out parameters, so neither caller rounds twice. I'm choosing this over a helper that returns a nullable tuple or a sentinel because the out form reads naturally in a ternary for GetElement and an if for SetElement. The helper doesn't need the class constraint, since it never reads an element. The behaviour I'm keeping includes that rows of different lengths are still checked per row, and that negative values which round to 0 (say -0.4) still count as inside. A test should cover in-range reads and writes, out-of-range values on each axis (negative and too large), a ragged row, and a value that rounds across a boundary, such as 0.5 against a one-element axis. Mathf.RoundToInt rounds halves to even, so 0.5 rounds to 0 and stays inside.